The enemy spawner, along with several other gameplay scripts, has leftover clutter. It declares variables as null and assigns them on a later line, and keeps temporaries that are never needed. This makes the code harder to read. The cleanup should leave behavior exactly the same: spawning, targeting and spawner registration must not change.

In the spawn branch, the spawner declares newChildObject as null and then assigns the result of Instantiate a few lines later. It builds spawnVector in between. The null initializer does nothing, because the variable is always assigned before it is used. I want to fold the declaration into the Instantiate line. The cast to GameObject stays, because the code sends SetTarget and SetSpawner messages to the result. The random offset and the distance checks against tooCloseDeactivationDist and tooFarDeactivationDist stay exactly as they are.

The same pattern shows up elsewhere, and I'm fixing it there too. Mine.Explode and Projectile drop the unused result of Instantiate entirely. Enemy inlines its newZ temporary and declares newDeathObject where it is assigned. HandRB stops comparing GetMouseButton against a constant true. Projectile uses Vector3.up, which is the same vector as new Vector3(0, 1, 0). None of this should change runtime behavior. A quick check is enough: children still spawn within the offset range and still receive both messages.